Every place that lists git tags has to filter out the empty entry that git's trailing newline leaves in the tag list, and that filtering is repeated at each caller. GetTagList should return only real tag names, so callers can list tags directly and none can show a blank tag.

Right now GitCommand.GetTagList splits git's tag output on '\n' and returns everything, including the empty string the trailing newline produces. Each caller copes on its own. In this form the loop that fills lbBranches skips names of length zero before adding the "tag/" prefix. The tag combo, the start-point list and the OpenProject tag box have their own copies of the same check. Any caller that forgets it would show a bare "tag/" or a blank entry.

I'm fixing it at the source: GetTagList will split with StringSplitOptions.RemoveEmptyEntries. After that the guard here does nothing, so I'm removing it along with its comment, and doing the same in the other callers. One thing to watch is output with "\r\n" line endings. Those entries wouldn't be empty, only '\r'-terminated, so they behave the same before and after; that is worth checking separately. A test should confirm that GetTagList returns no empty strings when git's output ends in a newline, and that a repository with no tags gives an empty array and so adds no "tag/" items.